The tree-chopping play test hands the player an axe directly, so it never checks that an axe can actually be crafted. The test should get the axe the way a player would, at a workbench from wood and stone. It should confirm the craft yields one axe and uses up the materials, so a broken axe recipe or craft menu makes it fail.

Right now the test starts the player, moves them back, finds a tree in front, and calls AddItemToInv with the axe item before equipping it and pressing Alpha1. That bypasses the whole crafting path, so a broken axe recipe, workbench, or craft menu would go unnoticed. I want the axe to come out of the workbench instead. The comment I'm adding records the costs: the workbench takes five wood and the axe takes three wood and two stone. So I give eight of item 1 and two of item 2, instantiate GameScene.Workbench next to the player, let a short tick pass, place it into the current island's generator, and interact with it.

Inside the menu I pick the UI_CraftRecipe whose itemID is the axe, click it, click "CraftStart", close the menu, and run four seconds, which I expect is enough for the craft to finish. Then the assertion pins the result: exactly one axe and zero wood and zero stone. That checks both the output and that every material was consumed, including the workbench cost. The later equip-and-chop steps stay as they are.